The GH2 build has no way to keep Connect Collisions' auto-built collision hulls between solves, so they cannot be persisted through Grasshopper 2's file format. The existing Grasshopper 1 hull store should also compile into the GH2 project, keeping a single shared implementation instead of a separate GH2 copy.

The hull store currently pulls in GH_IO.Serialization and Grasshopper.Kernel and lives in ZENTANOR.GH.Methods. Its Write and Read methods use GH_IWriter and GH_IReader chunk calls, which do not exist under Grasshopper 2. Porting the logic by hand to GrasshopperIO would create a second copy of the code that could drift. So under ZENTANOR_GH2 I alias GH_IWriter and GH_IReader to small ChunkWriter and ChunkReader classes in ZENTANOR.GH2.Methods. These classes mirror the GH_IO calls the store makes: CreateChunk, FindChunk, ChunkExists, and the Int32, Double and ByteArray getters and setters, with indexed forms for CreateChunk, FindChunk and the Int32 calls. I also switch the namespace under the same symbol. The method bodies stay untouched.

Edge cases: FindChunk must return null for a missing chunk, as GH_IO does, because the store probably checks for that. Indexed names become "name:index", and that format must be the same on write and read. The Configuration namespace gets the same switch. A test should write a store, read it back, and confirm the hulls and indexed entries round-trip, including a missing chunk.